The map tests leak state between runs. The ad-reward controller and the PSDK manager keep their shared instances, and FingerGestures keeps its gesture and finger event subscribers from earlier tests. Each test should start clean, so that map gestures and ads behave the same whatever ran before.

The GameTest constructor already clears several statics with SetStatic, such as the shared dress asset manager and the invitation and mini-store flags, and it resets NativeStoreKit. It does not touch TallenorAdRewardController's sSharedController, PSDKMgr's sInstance, or FingerGestures' OnGestureEvent and OnFingerEvent. The new map tests drive FingerGestures.RaiseDrag directly. Handlers left over from an earlier test's map would probably still fire, against objects that are already torn down. A stale ad controller or PSDK instance would likewise point at destroyed objects.

I'm clearing these fields by reflection in the same constructor, the way the others are cleared, rather than adding reset methods to the game classes. Setting the events to null drops every subscriber, and that is acceptable because each test builds its scene again. The field names have to match exactly, or SetStatic probably fails. I still need to check that the singletons recreate themselves lazily. A test should run a drag or pinch after another map test and see only one response.